The shared frame renderer and the match view that draws on it use short, meaningless names for nearly everything: the frame buffer, the target control, every pen, font and brush, the menu, caption and subtitle areas, and the helpers that draw the caption, menu, subtitle, score and mode name. One helper name is even overloaded for three unrelated jobs. The code is very hard to read, review or test. The tests have to reach in by these opaque names too. Please give them descriptive names without changing what is drawn, and fix the cursor-grid comment's example.

Today FrameRenderer keeps its state in public fields named ani, ank, amy, amz, anb, anl, ann, ano, anq, ant, anu, anw, anx, any, anz, aof, aog and aoh. MatchView reads every one of them. ani is the BufferedGraphics whose Graphics it draws on and whose Render() it calls at the end of DrawFrame. ank is the UserControl that ResetMatchState measures. The pens, fonts and brushes are passed to FillRectangle, DrawRectangle, DrawString and FillEllipse throughout DrawMessages, the clock, DrawGoal, DrawPlayers, DrawBall, DrawTeamPanel and DrawCursor. Nothing in the names says which brush fills the pitch and which fills a box, so reading any draw call means jumping back to the field list.

I will name each field after its use as seen at the call sites. ani becomes Buffer and ank becomes Surface. amy, the 2 px white pen around message and clock boxes, becomes BoxPen. amz, the 3 px white pen for the pitch markings, becomes LinePen. anb, the yellow cursor pen, becomes CursorPen. anl, ann and ano become CaptionFont, SmallFont and ScoreFont. The brushes become TextBrush, HighlightBrush (yellow, used for the message text and the audio-targeted player), NumberBrush, BoxBrush, PanelBrush, BallBrush and PitchBrush. The three rectangles become MenuArea, CaptionArea and SubtitleArea, which matches the doc comments they already carry. I could just add comments to the old names, but every call site would stay unreadable, so renaming is the better fix.

The methods need more care. aoo means three things depending on the argument. With a string, ResetMatchState calls it fifteen times to register mode names. With a Rectangle, DrawFrame passes it the menu area. With an int, DrawFrame calls it near the end. I will split these into AddModeName, DrawMenu and DrawModeName, and each call must go to the right one. A name swap that calls the wrong overload would not compile, because the argument types differ. aop(1) becomes DrawCaption, aor() becomes DrawSubtitle and aot() becomes DrawScore. The draw order in DrawFrame must stay exactly as it is, with Buffer.Render() last. The early return when Buffer is null and the layout arithmetic in Initialize and ResetMatchState must not change either.

The fields are public, so other code probably uses them too. That includes FrameRenderer's own methods beyond Initialize and DrawFrame, any other subclasses, and the tests. MatchTests already reads view.ani to render into a bitmap and casts view.anz to SolidBrush to get the pitch colour, so both need the new names. I'll search the whole project for every old identifier before building. In a one-letter-heavy codebase a plain text replace is risky, so I will go by symbol rename or check each reference.

One comment in DrawCursor also needs fixing. Its example says goalDepth is 10 with 40 px cells. The cell width is x.Width / (FieldConstants.goalDepth * 2), and I plan to restate the example as goalDepth 20 giving 20 px cells on an 800 px pitch. The arithmetic works either way. Before writing it I still need to look at FieldConstants.goalDepth to confirm that 20 is its actual value, so the comment describes the real grid.

For tests, the change should not alter behaviour, so the existing rendering test is the main check. After the rename it should still render the buffer into a bitmap and find that pixels in the pitch region match PitchBrush's colour. It would help to pin the draw order too: for example, that message text comes out in the highlight colour over the black box, and that the cursor outline is yellow at the expected cell.